Several local variables in the basic screens code have misleading or meaningless names. In the alias lookup, the loop variable over the HYSYS-to-AAM property map is called properName, although it holds a whole key/value pair. In GetHypoCut, the assay's refsys property table is held in a variable called refSYS2. These names make the code harder to read and review. I want clear, accurate names, with behaviour exactly as it is today.

The alias lookup runs only when FindHYSYSPropertyIDAndLabelForExportingAssayToPIMSCSVFile leaves aliasName empty. It then walks HysysPropAndAAMPropMap.HysysPropAndAAMPropMapDic, compares the property name against each pair's Value, takes the Key as the alias and breaks. The loop variable is named properName, which suggests a string, but it is a KeyValuePair whose Value is matched and whose Key is taken. I'll call it entry. In GetHypoCut, refSYS2 holds assay.RefSYSPropertyTable. The "2" hints at a second table that does not exist, so refSYSTable says what it is. That variable is read in two places: the FirstOrDefault search over Cuts.Cuts, and the Last() fallback for the final hypo component. Both must pick up the new name.

I'm renaming rather than restructuring. A lookup by value, or a LINQ FirstOrDefault in place of the foreach, would change how duplicate values or a missing match behave. The goal is readability only, so the loop and its break stay as they are. The TOL and 0.001 tolerances stay too, as does the existing comment that Last() needs at least one cut. These are local renames and nothing outside the methods refers to them. Other files get the same kind of local rename in this pass.

No new behaviour needs a test. The existing export and cut-matching paths should give identical results. A quick check that the alias fallback still resolves a mapped property, and that the last hypo component still falls back to the final cut, would confirm that nothing slipped.